Each test file that starts a new user in a GameRun has to reset process-wide leftovers on its own first. The store and gacha tests clear the static list of objects kept by DontDestroyOnLoad. The present-box tests also clear the API modules' time-span checks. Every new test file has to remember this, and forgetting it makes tests depend on which ran earlier in the same process. Each GameRun should start from the state a fresh process has, so tests can start a user directly and stay independent of order.

In this file a local NewUser helper wraps run.NewUser(). First it empties DontDestroyOnLoad.mObjCreated, because that static list of kept object names is shared by all tests in one process, and a real new process starts with it empty. Every test here (gacha prize list, draws, age verification, shop coins, shop connect, exchange rows) goes through that helper. Another test file has its own NewUser that does the same clear and also calls ApiModule_CheckTimeSpan.ClearKeyList() before run.NewUser() and LoadPresentBox().

The underlying problem is static state that outlives a GameRun. The GameRun setup already resets process-wide things: it releases the FileManager and FunctionSwitchInfo singletons and empties ServerAccess.SessionKey. The kept-object list and the time-check key list belong in that same group. Leaving them to each test file means the reset is duplicated, it is uneven (this file never cleared the time-span keys), and it is easy to miss in the next file. So I'll clear both in the GameRun setup next to the other resets. Then I'll delete this file's wrapper and call run.NewUser() directly. The other file's helper stays, because it still loads the present box, but it drops the two clears and the part of its comment about them.

One edge case is ordering. The clears now happen when GameRun is constructed, before any test creates objects. That matches the old helpers, which cleared just before run.NewUser(). Tests that build a GameRun without calling NewUser now also get a clean list, which should only help. Clearing the time-span keys for the gacha and shop tests is new for this file. It probably removes a hidden dependency on earlier tests that had tripped a module's time check. I still need to check that no test here relied on that carried-over state. The LoadGachaBox comment about the gacha list's 5-minute process cache stays valid, because that cache is not reset here and the load is still forced.

To test this, run the gacha, shop and exchange tests in a single process, after the present-box tests and in a different order. They should pass the same way each time. A useful check is that a freshly constructed GameRun sees DontDestroyOnLoad.mObjCreated empty even after an earlier run filled it.